When a player starts a battle, analytics records nothing about how long the match search took. We want the match-start analytics event to report the time from pressing the battle button in the main menu to the match actually starting. This lets us see how long players wait for a match.

Today the main menu's battle button opens LookingForMatchPanel, and the Game scene is loaded from there. MatchFlowControlExtended calls clientGame.StartMatch() and then triggers the gameplay transition, and nothing measures the wait in between. The timing has to cover a scene change, so I want a MatchTimer object created in MainMenuBattleSetup.Build that is kept across scenes. LookingForMatchPanel starts it, and MatchFlowControlExtended stops it right after StartMatch. Stopping it there, rather than in Game scene setup, means the stop happens when the match begins. I guard on MatchTimer.instance being null because Game can probably be played without passing through the main menu, for example in tests that load it directly.

The test starts from MainMenu with the tutorial marked as completed and clicks BTN_GoToBattle. It waits until the client reaches S02_WaitingForLocalPlayerToPlaceUnits and asserts that no startingBattle event has been logged yet. It then clicks "Start Battle" and, once the simulation has started, asserts that the log contains "[Analytics] startingBattle {timeToMatch=". The event must fire once, at the real start, and not during the connection phase.